Error handling in the ExcelHelper module is inconsistent. Different Catch blocks call different reporting routines (HandleError, ReportFailure, and elsewhere ShowErrorMessage) for the same kind of failure. Users may therefore get different feedback for the same problem, and maintainers have several entry points to keep track of. Every Catch block should report errors through one shared routine.

In this file the Catch blocks call either HandleError or ReportFailure, seemingly at random. The functions affected are the one that returns sourceString (its comment says the value is set only on success), the length helper returning s, a function whose Try body ends in a For...Next loop, the one that builds flag and shows an informational MsgBox, and the routine that builds ReadOnly_List. The cause is drift, not different needs. I don't see a reason why one function would call ReportFailure and another HandleError. I'm making MsgErr the single reporter because it already exists elsewhere in the project. I'm not picking one of the two old names, because that would still leave other files calling the other name.

Only the call inside each Catch changes. Return values and the try bodies stay as they are, so each function still returns whatever it had when the exception hit, for example an empty string for the sourceString case. I have to apply the same substitution in the sibling ExcelHelper partial files and the ExcelTools namespace file. Those include a ShowErrorMessage call and a bare ReportFailure inside a nested Try. I also need to check whether HandleError and ReportFailure have any callers left before deciding what to do with them. A test should force an exception in one of these functions and confirm that MsgErr is reached and the function still returns its fallback value.